The PVscout part of the ModPVscout module cannot resolve the members it uses for AC phase unbalance (Schieflast), so it does not build. It needs three answers derived from the Galnelio settings: the unbalance threshold in kVA, whether the phase-side unbalance check applies, and whether the norm limit applies. Each answer must follow the user's unbalance settings so that the unbalance checks behave as configured.

This partial ModPVscout module collects the members that other parts of ModPVscout expect. Today it covers the location, print, roof and database parts, with things like the location file name part and ladeDatenbanken. The PVscout part also asks for unbalance values, and nothing answers it. Galnelio.Settings already stores the inputs: MaximalePhasenSchieflastBeachten, MaximalePhasenSchieflastManuell and MaximalePhasenSchieflastManuellWert. So I only need thin functions that take the settings object and read it, rather than a second copy of that state in module fields. Passing p_Settings explicitly keeps them pure and easy to test. I also extend the header comment so the list of parts it serves includes PVscout/ModPVscout.8.

The threshold simply returns the manual value as a Decimal. The norm limit is true only when unbalance is honoured and not set manually. The phase-side flag returns the negation of "beachten", which matches its summary, that the phase-side unbalance is ignored when the settings do not honour it. The name reads the other way round, so I still need to check how ModPVscout.8 uses the result to be sure the polarity is what it expects. I also need to confirm that the calling names and signatures match exactly. A test should cover all four combinations of the two booleans for both flags, and check that the threshold passes the manual value through unchanged even when unbalance is not honoured.